The reason-for-move nomenclature manager no longer builds against the current schema class. Its search list and its lookup of a single row by id still use the old identifier column name. Both need to point at the schema's present id column again, so that move reasons can be listed and selected.

NomMotivPlecareManager holds a NomMotivPlecareSchema. Search passes schema.IdMotivPlecare as the key column to DataAccessListReader<int>. Select(int id) builds its WHERE clause from schema.IdMotivPlecare.ToSqlWhere(id). The schema's id member is now IdNomMotivPlecare, so both references have to follow that name. The schema type is reached through the WinSal.Classes.DataMapper.Nomenclatures.Schema namespace, so I add that using inside the Core.Nomenclatures namespace block. I don't want to fully qualify the field declaration. Renaming the schema member back would be the wrong direction, since other nomenclature code probably already relies on the new name.

Nothing else in the logic moves. MotivPlecare stays the display column, and Select keeps its contract of never returning null, as its summary says. I still need to check that other callers of the old member name are updated. A test should show that Search returns the id/text pairs and that Select(id) filters on the renamed column and returns the matching row.